Several UI panels build their content in OnEnable without clearing what an earlier enable left behind. When a panel is hidden and shown again, it can end up with duplicate pack buttons, duplicate phrase rows, stale winner marks or extra team slots. Tests need a way to reproduce that hide-and-show cycle so these regressions get caught.

The shared test base class has helpers like StartGame, Lines and TextOf, but none of them simulates Unity hiding a panel and showing it again. The tests only ever see a panel's first enable, so state that piles up across enables goes unnoticed. That covers pack buttons appended to contentGrid, rate-phrase copies added to phraseGrid, GameOverUI's draw list and winner marks, and isMixPackPressed staying set. I will add a small protected helper that finds the panel by name through Player.Find, calls SetActive(false) and then SetActive(true), and lets one frame pass with an empty Do so that OnEnable work and Destroy calls have taken effect before the test inspects the screen.

Doing the toggle directly, rather than driving real navigation, keeps each test focused on one panel. The tests that use the helper should check that entries appear exactly once, using Lines counts instead of Contains. For the game-over panel, they should check that only the current top teams are marked and that a removed team's slot is hidden.